Dragging a selected object with the mouse doesn't work in the editor or on desktop. The object barely moves or jumps once instead of following the cursor the way it follows a finger on touch devices. Mouse dragging should move and rotate selected objects continuously while the left button is held, matching the touch behaviour.

Both drag handlers in InputLogic guard their movement code with `Input.touchCount == 1 || Input.GetMouseButtonDown(0)`. On a touch device the first check holds for every frame of the drag, so the object tracks the finger. With the mouse, `GetMouseButtonDown(0)` is true only on the single frame the button goes down. The rest of the drag falls through, and the picked position (world point mapped to x, 0, y on the ground plane) is applied at most once. The second handler, which checks that the picked object is the `rotableTransform` of `lastSelected`, has the same fault.

The fix is to switch both checks to `Input.GetMouseButton(0)`, which stays true every frame the button is held. Adding separate mouse-up or mouse-drag handling would duplicate what the gesture callbacks already deliver. A test should drag with the mouse over several frames and check that the object follows on each frame. I should also look for the same `GetMouseButtonDown` pattern in other drag code.